The HUD code in GUIManager uses colour variable names that contradict the colours they hold. The local in Awake is called `red` but is cyan (0,1,1), and a comment has to warn readers about it. The per-frame field `gray` is actually cyan with a pulsing alpha. There is also a duplicated assignment of the same colour to the event-time style in the per-frame update. The names should say what the colours are so the comment is no longer needed, and the redundant line should go. None of this should change anything visible on screen.

In Awake, a local Color named `red` is built as new Color(0, 1, 1), which is cyan. It becomes the normal text colour of fontStyle, scoreStyle, rankStyle, rightLabelStyle and eventTimeStyle. A comment above it apologises that "despite its name this colour is cyan". In the per-frame method, a field `gray` is rebuilt each call as new Color(0f, 1f, 1f, sinVal). sinVal is Mathf.Sin(Time.time) * 0.125f + 0.5f, so it is cyan whose alpha breathes around 0.5. That colour goes to the label styles, to the score and rank styles when they are not flashing, and again to eventTimeStyle further down before the right box group is drawn.

Both names describe colours the values have never been. That is the whole problem: anyone tuning the HUD palette has to read the constructor arguments to learn what is drawn. I will rename the local to `cyan` and the field to `pulsingCyan`. The second name also captures that the alpha varies with time, which separates it from the static cyan used at start-up. With honest names the warning comment says nothing, so I will cut it down to a short note that this is the HUD's base colour.

An alternative the code invites is merging the two into one field, or building the pulsing colour from the base one. I am not doing that here. Awake's colour is fully opaque and only sets initial values. The update colour is recomputed every frame with a varying alpha. Merging them would mean changing when and how colours are built, and this task is meant to change names only. Likewise, the later reassignment of eventTimeStyle's colour after `GUI.color = Color.white` might be redundant. I am leaving it alone because other code in between could touch that style, and that still needs a look.

What I will remove is the back-to-back pair of identical assignments to eventTimeStyle.normal.textColor at the top of the update. The second one is a plain duplicate with nothing between them, so dropping it cannot change behaviour. It was probably meant to be a different style, but nothing in the surrounding code says which one. Guessing would change the output, so I just delete the repeat.

Since `gray` is a field, I need to catch every use. There are the per-frame assignment itself, the four label assignments, the score fallback when GetScore() <= prevScore, the rank fallback when GetRank() >= prevRank, and the late event-time assignment. The field looks private by default, with no access modifier, so it probably has no outside references. A project-wide search before renaming is still cheap. The local `red` only lives inside Awake, so every use of it sits in that one method.

There is little logic to test, because the colour values, the sine formula, and the score and rank flash branches all stay as they are. A check should confirm that after Awake every style's normal text colour is (0,1,1,1). It should also confirm that after an update the label styles have r=0, g=1, b=1, with alpha equal to Sin(Time.time)*0.125+0.5. Finally, when the score has not risen and the rank has not improved, scoreStyle and rankStyle should take that same pulsing colour.